In the copy design grid, a destination path edit is dropped whenever the row's status does not qualify, even though the property reports it as editable. Only name edits should be held to the status rules. Other editable properties, such as destination path, should apply whatever the status.

At the top of EditProperty, every edit goes through IsEditable(referenceEntity). When the status rules reject the row, the method returns. So a change to "CopyDesign:DestinationPath" is ignored even when IsPropertyInstanceEditable says the cell can be edited. The UI lets the user type a value that then quietly disappears. The comment on IsEditable even records this as intended, so the comment has to change along with the behaviour. It should say the rules gate name edits only.

I will narrow the early return so the status check applies only when propDef.SystemName equals NamePropDefId. IsEditable probably tolerated a null entity or a null Reference. Since it no longer runs for non-name edits, I keep explicit null guards on referenceEntity and its Reference, so a destination path edit on an odd row still returns quietly. I am not moving the check into the later branch, because that would change the flow below it. Tests should pin down three things: a destination path edit applies on a non-qualifying status, a name edit is still rejected there, and null entities do nothing.